The TLV helper cannot round-trip an entry with a zero length. Parsing such an entry works, but turning the structure back into bytes throws, so a message holding an empty field cannot be re-serialised. Also, a nested TLV whose inner header is cut short fails with a low-level array error rather than the FormatException the parser uses for other malformed input. Both cases should behave predictably: empty entries serialise with length 0, and truncated headers report a format error.

When the parser meets a zero length it stores null instead of an empty array, and the comment warns that ToBytes would throw on such an entry. Both loops in ToBytes, the one that sums the size and the one that copies data, read item.Length straight from each value, so a null entry fails there. I could store an empty array at parse time, but getters are written to check for null, and changing what gets stored would change what callers see. So I keep the stored null and treat it as an empty array only while serialising, by mapping null to a new byte[0] in both loops. That needs System.Linq, and the comment about zero lengths has to say that ToBytes now writes them with length 0.

In the nested branch, the parser reads a tag and a length with BitConverter.ToUInt16 at position i without checking that BYTES_IN_TAG plus BYTES_IN_LENGTH bytes remain. A short inner value then throws an argument exception from BitConverter rather than a FormatException. I'll check the bound first and throw FormatException("Incorrect format in TLV (Incomplete header)"). Tests should check that the bytes 1, 2, 0, 0 parse and serialise back to the same four bytes. They should also check that the existing malformed inputs still throw FormatException.